Code that reads the declaration data files in the Hd namespace no longer builds against its callers. Those callers, and the other data types in this set, use the established short names: the Hdxx reader with GetSzpm and GetSzpm07, and code-table rows of type TypeDmZspmRow with fields ZSXMDM, ZSPMDM, ZSPMMC and SL. The reader now goes by descriptive English names instead. The lookup of tax items for a project code also needs to read the item rows of the DJ_SZXM file. The wanted result is that callers compile and lookups behave as before.

The reader class is currently called DeclarationFileReader. It resolves either a direct file path or a folder, taking the last match that the file search returns, and deserializes one of the Hd files. GetSzpmRows filters DJ_SZPM rows by item code and filing month. GetSzpmRowsByMonth does the same against the Hd07 DJ_SZPM type. GetDmSzpmRows returns the whole code table, and GetDmSzpmRowsByProject filters it by item code. The code-table rows use a class named TaxCategoryCodeRow, whose fields include TaxItemCode, TaxCategoryCode, TaxCategoryName and TaxRate.

The rest of the code base works with the short, XML-style identifiers. The sibling data classes in this set are going back to those names as well: NSRXXQRBHBCSJ, SB102, CpyGxcmxb, the SB101 DJSEMX type and the SB056 FB115 row. Callers of this reader probably expect Hdxx, GetSzpm and GetSzpm07, and expect row fields such as ZSXMDM. I need to check each call site, but the names have to match what they use. So I am renaming the class and its constructor to Hdxx, GetSzpmRows to GetSzpm, and GetSzpmRowsByMonth to GetSzpm07. In the other file I am renaming TaxCategoryCodeRow to TypeDmZspmRow, along with its fields ZSXMDM, ZSPMDM, ZSPMMC and SL. DM_SB_ZSPM.Row changes type to match.

I considered a second option: keep the descriptive names and add thin wrappers or aliases under the old names. I am not doing that. Public fields on XML-serialized types can't be aliased cleanly. Two names for each member would also leave the code base inconsistent, while every neighbouring type is moving to one convention. The XmlElementAttribute names on the row class stay exactly as they are, including ZSXMDM_MC, ZSPMMC, SL and JLDWDM, so the file format on disk is unaffected. Only the C# identifiers change. I am leaving TaxItemName and MeasurementUnitCode alone, because the callers that need changing don't appear to touch them.

GetSzxm has a real mismatch that has to be fixed together with the renames. It deserializes a DJ_SZXM but reads, iterates and assigns through tobj.SZPM and result.SZPM. The row array on DJ_SZXM is probably SZXM, which is what the element name suggests; I'll confirm this against that class. The method should null-check tobj.SZXM, size its list from tobj.SZXM, loop over tobj.SZXM, and set result.SZXM. Everything else stays the same: it returns null for a missing object or a missing array, and filters by ZSXMDM equality.

GetDmSzpmRowsByProject keeps its behaviour. It returns null when GetDmSzpmRows finds no file or no rows, and an empty array when nothing matches. Because it compares with zsxmdm.Equals(row.ZSXMDM), rows with a null code never match, and the caller must pass a non-null zsxmdm. After the rename, ArrayList.ToArray needs typeof(TypeDmZspmRow) so the cast succeeds. Outside this file, every reference to TaxCategoryCodeRow or its old field names needs updating, as does every reference to DeclarationFileReader and its old method names. The compiler will flag these, but any reflection-based or string-based use would need a search.

A test should deserialize a small DM_SB_ZSPM file with rows for two item codes. It should check three things: GetDmSzpmRowsByProject returns only the rows for the requested code, the fields are populated under their new names, and a code with no rows gives an empty array rather than null. It should also show that a missing path gives null. For GetSzxm, a DJ_SZXM file with mixed ZSXMDM values should return only the matching rows in the result's SZXM array. Finally, a serialize round trip of TypeDmZspmRow should produce the same element names as before.